The template-detection code in the grid gives its cast of a column to TemplatedColumn a vague name, `castedColumn`. That makes the header/cell/footer template flag logic harder to read. I want a name that says what the variable holds, with rendering behavior left exactly as it is.

Today the code casts `column` with `as TemplatedColumn` into `castedColumn` and checks it for null. It then ORs bits into `templatedColumnFlag`: 0x1 if HeaderTemplate is set, 0x2 for CellTemplate, 0x4 for FooterTemplate. The name only says the value was cast. It does not say what it holds. I'm renaming it to `templatedColumn`, which matches the type and sits well next to `templatedColumnFlag`. This fits the other renames going on in the column code, such as `loc` to `storedTypeName` and `hasTestFilter` to `hasAppliedFilter`.

The variable is local to this block, so nothing outside it changes. I still need to check that no other `templatedColumn` is declared in the enclosing method, since a duplicate would not compile. There is no behavioral change. A useful check is that a column with each template combination still produces the same flag values, and that a non-templated column still gives 0.